The translation initializer leaves some empty entries in en-US.json unfilled and fails on others. Empty strings or nulls at the top level of the file stay blank. An empty object or array inside a section can make the run fail. Keys with doubled or leading hyphens throw. Every generated value also starts with a stray space, so "save-file" becomes " Save File". Every empty entry should get a clean, readable value.

The top-level loop in the method that walks the root only recurses when `kvp.Value.HasValues`. A plain root entry such as "title": "" is never passed to `ModifyContentRecursive`, so it is never filled. The fix I want keeps the existing fill logic. In the else branch I pass `kvp.Value.Parent.Children()` on to the recursion. That way the value arrives with its `JProperty` parent, and the existing "parent as JProperty" rule fills it. Inside the recursion, an empty `{}` or `[]` also has no values, so it reaches `child.Value<String>()`, which probably throws for a container. Checking `child is JValue` first means only real scalars are considered. Null values still count as empty and get filled, and empty strings inside arrays still stay empty because their parent is a `JArray`.

`ConvertToValue` prefixes every term with a space and indexes `term[0]` without a guard. I split with `StringSplitOptions.RemoveEmptyEntries` and add a space only between terms. Then "a--b" gives "A B" and "-x" gives "X". The char-plus-options `Split` overload probably needs a recent target framework, which still needs a look.

Tests should cover these cases. They should check a root empty value, a nested null, odd hyphen keys, empty containers, untouched array entries and existing text, and the indented rewrite. A missing file should still end the run with its exception.